The import wizard's per-row status text (the EWI column) balloons as checks run: each time a field check adds a "Successfully mapped…" or "Difference in…" message, everything already in the column is copied again, so users see earlier messages repeated over and over. Separately, the Task Level check reports "Successfully mapped Task Level" for any row that has a level value and never compares it with the existing task. Each message should appear exactly once, in the order the checks run. Task levels that are present should be compared, so real differences are flagged.

Each field check in this validation pass appends a message to the row's EWI column with `roRow["EWI"] += roRow["EWI"] + "…"`. Because `+=` already means "current value plus the right-hand side", that expression assigns EWI + EWI + message. Every append therefore doubles whatever text is already there before adding the new message. With parent ID, forecasted start and finish, task name, task level, predecessor and successor all writing to the same column, the text grows geometrically across the checks. The report fills with repeated copies of earlier messages, and the column can get very long.

The fix is to drop the redundant `roRow["EWI"] +` from the right-hand side everywhere it occurs, so each statement becomes `roRow["EWI"] += message`. I could instead write `roRow["EWI"] = roRow["EWI"] + message`. Both are correct, but the compound form is already what every line uses, and keeping it makes the change a simple removal at each site. I considered pulling the append into a small helper. That would be tidier, but it touches more than the bug needs, so I'll keep the edit local. The message texts and their trailing spaces in the successor branches stay exactly as they are. Only the duplication goes away.

I want to be sure `+=` behaves on a fresh row. The DataRow indexer returns object, and object plus string in C# is string concatenation. If EWI starts out as DBNull, its ToString() is empty, so the first message simply becomes the column value. That holds with or without the fix, so nothing new happens there.

The Task Level block has a separate logic error. The guard reads `roRow["Task Level Number"] != DBNull.Value || … .Trim().Equals("")`. Any non-null value takes the "Successfully mapped Task Level" branch with TYPE5 = 0, and the else branch that calls `Convert.ToInt32` and compares against `rPrentTask` never runs. That is backwards. A null value fails the first operand, passes the second (DBNull trims to empty, so it returns true), and so also lands in the success branch. More importantly, real values are never compared. Changing `!=` to `==` makes blank or null levels count as nothing to compare, and sends present levels into the integer comparison. That matches the comment saying the level is compared as an integer. One remaining risk needs a look: if the existing task's level is DBNull, `Convert.ToInt32(rPrentTask[...])` will throw. That was not reachable before, but it is now on the common path, so I should check whether existing data can carry a null level.

I don't expect anything else in this method to need changing for these two fixes. Code elsewhere that reads EWI, such as a grid or export, probably just displays the string. It will now get shorter, correct text, but I should glance at whether anything parses or truncates that column.

For tests, I'd build a row that goes through several checks and assert that EWI equals the concatenation of each expected message exactly once, in check order, with the successor messages keeping their trailing spaces. For task level, I'd cover three cases. A row with the same level as the parent should give TYPE5 0 and "Successfully mapped Task Level=…". A different level should give TYPE5 1 and "Difference in Task Level=…". A blank or DBNull level should give TYPE5 0 without an exception.